The 医院废水排放及处理情况1 annual report leaves the hospital-count column (xrhospital02) empty on every row, both the 合计 total and each province. After a 综表汇总 of 环年综5表 has been run, that column should show the summarized number of hospitals stored for the year. The rest of the report already reads from the same HZ5 rows. For example, with one hospital saved under 370826 (in Shandong), the first two rows should read 合计 with 1 and 山东省 with 1. As it stands, the report cannot be used for its main purpose: saying how many hospitals each region covers.

QuerySql runs two queries. The first gets the 合计 row (HC101 = '100000'). The second gets the region rows, meaning codes ending in "0000" but not "00000". Each region row is copied into the first query's DataTable, and that table is bound to the report cells. The second column of both queries is the literal "null as HJ1001". The copy loop then moves that null across, and xrhospital02 is bound to "HJ1001". So the hospital column can only ever show nothing. It has no real source, and the blank cells come from that.

The value the column needs is probably HZ521, the hospital count that the HZ5 collection writes. The test's expectation of 1 for both the total and 山东省, after one hospital is saved and collected, fits that reading. I'll confirm it against the HZ5 schema and the collection code. The clean fix is to select HZ521 in place of the null alias in both queries, copy HZ521 in the loop, and bind xrhospital02 to HZ521. All three places have to change together. If any one still says HJ1001, either the NewRow assignment fails because the column is missing, or the cell stays blank.

Another option is to count HJ6 rows per region directly in the report. I'm not taking it. Every other column in this report comes from HZ5 rows filtered by HZ003 = '原表' and the year. A separate count could disagree with the collected figures and would bypass the 汇总 step that the rest of the report depends on. Reading HZ521 keeps the whole report consistent with one snapshot.

Two details matter. I'll spell the column as HZ521 the same way in both queries and in the binding. The DataTable lookup is case-insensitive when the name is unambiguous, as it already is for hz501 and HZ501, but matching the case removes any doubt. Also, the first query now returns a typed column, so the copied region values have to be compatible with it. Both queries read the same HZ5 field, so they should be. The bindings are still added rather than replaced, so the method is still meant to run once per report instance. I'm leaving that as it is.

The test should start from the province sample data. It saves one HJ6 hospital (微山医院, HC101 370826, year 2008) through the table adapter, as FrmHJ6 would. It then runs 综表汇总 with radioButton_HZ5 checked, builds the report, and calls QuerySql. Finally it reads the first two rendered rows of xrYear and xrhospital02, expecting "合计|1" and "山东省|1". That checks that the total row still prints first, and that the count reaches both the total and the province row through the copy loop.